The space station scene quietly builds an empty "SpaceShip" object when the SpaceShip/SpaceShip prefab is not found, so a missing or misnamed asset goes unnoticed and the station shows no parts. The prefab should be required, and its absence should fail visibly instead of being hidden.

Right now, when no ship exists yet, the scene calls Tk.LoadGameObject("SpaceShip/SpaceShip"). If that returns nothing, it makes a bare GameObject named "SpaceShip" and carries on. It parents that object under the tile from UCivTileInteraction.GetTile(x, y) and goes on to look for "Part<i>" children it can never have. The result is a station with no visible parts and no error, which looks like a data bug rather than a missing asset. The class summary even calls the prefab optional. I want the prefab treated as mandatory. I'll drop the empty-object fallback so a missing prefab probably fails at the next access to ship.transform, and I'll reword the summary so it no longer says "optional". I considered keeping the fallback with a logged warning, but that still lets a broken setup run.

The path where ship is already set stays the same. This belongs with a wider cleanup of defensive fallbacks in related code. For example, the map indicators will now always be plain empty objects and no longer try a Map/ prefab, so that comment changes too. A test should check that with the prefab present the ship loads and is parented under the tile. With the prefab absent, the scene should fail instead of producing an empty "SpaceShip".